When a script starts a scan on an instrument that is not in scanning mode or cannot scan at all, the scan still begins. It should be rejected with a clear script failure naming the instrument, so scripts stop early instead of running a scan that means nothing.

Right now the scan start stops any earlier _scanTimer and then calls IsValidScanInstrument(), but it throws away the boolean result. Only the connection checks inside that method can stop the scan, because they throw. An instrument in a non-scanning mode, or one that does not support scanning, gets a false back that nothing reads, so execution goes on to LiveInstrumentVM, the timer setup and BeginScan. The fix is to act on the return value: if it is false, throw a ScriptCommandException at Failure level. That matches how other script errors are reported. The message carries the toy's path from ViewModel.GetToy().GetPath() and says the scan is cancelled.

I keep the _scanTimer?.Stop() call before the check. A rejected scan therefore still drops the old timer's pending EndScan, as it already does when the connection checks throw. The stale comment that says the result is ignored has to be rewritten. A test should cover three cases: an instrument in a non-scanning mode raises this exception and never reaches BeginScan, a valid scanning instrument still scans, and a disconnected instrument still throws from the existing connection checks.